The Literary Terms call sheets print each definition followed by its term in parentheses. Many definitions are full-sentence glosses, such as "a remark a character makes to the audience that others on stage do not hear", and they are too long for a call cell. They wrap past the cell's height or get clipped, so the caller cannot read the whole entry. Every one of the 100 entries should fit completely inside a call cell at the call page font. Each clue should still be short, recognisable and distinct from the others, so the game stays playable.

Right now GetVocabData in MLiteraryTerms fills VocabData with 100 question/answer pairs. The questions are dictionary-style definitions, often ten or more words long, like "the turning point or moment of greatest tension in a plot" or "a three-line Japanese poem of five, seven and five syllables". On the call pages each entry appears as the question, a space, and then the answer in parentheses. With terms such as "onomatopoeia", "characterization" or "author's purpose" added on, many captions run well beyond what a call cell can hold. The cell is fixed in size and uses the document's CallPageFont, so long captions overflow or get cut off.

The cause is the content, not the layout. This activity is the one with very long clue text. I could shrink CallPageFont, enlarge the call cells, or add truncation with an ellipsis. But those changes touch shared page layout that other activities probably depend on, and truncating would leave the caller holding a half clue. Rewriting the questions as short cues keeps the layout alone and fixes the problem where it starts. That is why I'm rewording each Question and leaving every Answer as it is.

The rewording needs some care. A short cue still has to point to one term on the card. Near-neighbours are where it goes wrong. Simile and metaphor become "compares with like or as" and "says A is B". Biography and autobiography become "a life story by another" and "my life story". Dynamic, static, flat and round characters become "changes", "stays the same", "one-sided" and "many-sided". Comedy and tragedy become "a funny play" and "a sad play". The literary terms also share words such as "story", "poem" and "play", so I'm aiming for cues that differ in their key word rather than only in small details. The card shows only the term and the caller reads the cue, so a cue that fits two terms on the same card would be a real fairness problem. The terms in parentheses stay as they are, so the caller can still confirm what they just read.

Edge cases: measured height depends on the longest wrapped caption, not the average. So the longest combinations matter most, for example "a hero's story, partly true (legend)" or "the writer's aim (author's purpose)". The "novel" entry keeps its existing wording in this pass. It probably still needs a look to confirm it fits. Apostrophes and hyphens in the new cues are plain characters, so they need no escaping in the VB strings.

The current test only checks that a call line ending in "(term)" is more than twice as long as the term. That was meant to show definitions are printed, but it rewards long text, which is the opposite of what I want now. I'll replace it. The new test loads the vocabulary through MLiteraryTerms.GetVocabData inside Program.Run, builds all 100 captions in the same "question (answer)" form, and asserts they are all distinct. It then takes a real call cell from the first page whose PageType is "callpage". It measures each caption with Graphics.MeasureString, using CallPageFont, the cell's width, and centred alignment, and asserts that no caption's height goes beyond the cell's height.

That test pins down the actual requirement: every caption reads in full inside its cell. It checks all 100 entries, not just one sampled card. It measures against the live document geometry, not a guessed character limit, so a later font or cell change that brings back overflow will fail it.